When the view disappears and reappears quickly, background queue processing misbehaves. A previously cancelled source can be reused, so processing stops immediately. An older run finishing late can also drop the newer run's cancellation source, so it can no longer be stopped. Each appearance should get its own working, cancellable run.

Right now the appearing handler creates a new `CancellationTokenSource` only when the field is null. It then awaits `ProcessQueues(cancellationToken.Token)` and unconditionally sets the field to null afterwards. The disappearing path probably cancels this source without clearing it. If so, the next appearance reuses an already-cancelled source, and `ProcessQueues` throws `OperationCanceledException` straight away. There is a second problem when an earlier run is still unwinding after a newer appearance has installed a fresh source. The earlier run's final assignment to null then wipes out the newer source, leaving that run uncancellable.

My plan is to treat a source with `IsCancellationRequested` like a missing one and replace it. I will capture the token once into a local before awaiting. At the end, I will clear the field only if it still holds the source behind my token, which I can check by comparing `CancellationToken` equality. A test should cover two cases. In one, appear, disappear, appear again, and check that processing really runs. In the other, let an old run finish after a new one starts, and check that the new run can still be cancelled.